The photo documentation counts and marks its sync state with two different sets of values: the item's own sync mode in some places and a status enum from the UIReplacement layer in others. The document and item view should stop depending on UIReplacement and use one definition of "synced", "pending" and "error". Stored files must still read the same, so the count of entries not yet synchronised stays correct.

Today GetCountNotSync counts every item whose m_XmlStatusSync.Value differs from (int)T_StatusSync.erfolgreich, which is the only reason this document file imports UIReplacement. The download task compares against XmlElement_FotoDokuItem.enSyncMode, and the item view against T_StatusSync again. These two enums describe the same stored integer, so a mismatch would silently skew the not-synced counter. I want integer status values defined on XmlElement_FotoDokuItem itself (ok, pending, error), so every caller compares against the element's own definition and UIReplacement can go. I keep the field an int and don't switch it to an enum type, because the values are persisted in XML.

The constants must keep exactly the integers the old enums used, or existing files miscount; I need to check that against both enums. In DoneSaveTo I fully qualify PelbeRen.Base.CInfoUeberNochNichtSynchronisiert in the argument too, probably to avoid the short Base name resolving ambiguously once the import changes. A test should check that GetCountNotSync counts pending and error items, skips ok ones, and that the published counter matches after a save.